A user transition's configuration is lost when a sequence is saved and reopened. Whatever setting the user chose, the transition comes back without it. The configuration should be stored with the transition and restored on load. Sequence files saved before this should still open, and their transitions should come back as Conditional.

Right now OnSave writes the error information and the conditional information before the base data, and OnLoad reads them back in that same order. The configuration field is never written, so after a reload it stays at whatever the default is instead of the user's choice. I'll write the configuration first, under a "Configuration" property with a "Value" attribute. I'll update the ordering comment to say the base data comes after the configuration, error codes and conditions.

On load I go through the Configuration setter, not the field, so anything that setter triggers runs the same way an edit would. Older files have no such property. The null-conditional lookup covers that case and falls back to UserTransitionConfiguration.Conditional. I still need to check whether GetAttribute returns null or throws when the attribute is missing. Tests should round-trip every enum value and load an old file without the property to confirm it comes back as Conditional.